The default factory that builds the report point definitions preview view model is internal. Code outside its assembly, such as a composition root, a DI registration or tests, cannot create it or register it directly. It should be usable from outside the assembly like its interface.

Today ReportPointDefinitionsPreviewViewModelFactory is declared internal. It implements IReportPointDefinitionsPreviewViewModelFactory, and its public CreateReportPointDefinitionsPreviewViewModel method returns an EvaluationMethodItemViewModel built from the definitions and callback. Because the class itself is internal, anything outside this assembly can only use it through the interface, and only if something inside the assembly hands it over. A container registration or test in another project cannot name the concrete type. I could add InternalsVisibleTo for specific assemblies, or add a public static accessor. Both are narrower but awkward, so I'll make the class public, since its members are already public.

For this to compile, IReportPointDefinitionsPreviewViewModelFactory, EvaluationMethodItemViewModel, ReportPointDefinitionModel and IEvaluationMethodItemViewModelCallback probably need to be public too. I still need to check their accessibility, and also check any existing registrations that may have been worked around. A test in another assembly should be able to construct the factory and get a non-null view model from the create method.